Logging from the physical communication layer is scattered across several domains: some messages go to PHYSICAL or Physical, others to WisyLink. This makes it hard to filter or route all communication logs together. Every communication-layer message, including the SiLabs driver load warning, should appear under one consistent communication log domain.

When _loadDriverFailed is set, this file logs the "Can not load SiLabs USB driver" warning under LogDomains.ID.PHYSICAL with event LogEvents.Communication.SILABS. Other classes in Norberio.Physical log opens, closes, thread errors and TX problems under WisyLink or Physical, even though their events already come from LogEvents.Communication. The domain does not match the event category, so a filter on communication output misses these messages. I move the warning to LogDomains.ID.Communication, the same as the sibling classes, rather than keep a separate physical domain. The PHYSICAL enum member probably still exists for other uses, so I leave it alone.

The using for Norberio.Common.Message appears unused here, so I drop it. I should build to confirm nothing in the file still depends on it. A test could check that the SiLabs warning is emitted with the Communication domain, but checking that the project compiles cleanly is probably enough.